When a dynamic image's load fails, the cache keeps the failed entry. Any later request for the same path, even from a different image, is never retried, so an asset that becomes available afterwards cannot be shown. A failed load should not block that path. The next SetImage call for it should fetch it again.

Today the load-completion handler in the dynamic image cache handles only the success branch. When a load fails, the entry in _resDict stays in place with res still null, and its users stay registered in _useFlags and _reqCallbacks. A later SetImage for the same path probably finds the existing entry, treats the request as pending, and never issues a new load. So a path that failed once is stuck for the rest of the session.

I want to handle failure by taking the entry out of _resDict and unbinding every user from _useFlags and _reqCallbacks. That way the next SetImage starts from scratch. I only do this when the entry exists and its res is still null, so an entry that already holds a resource is never torn down by a stray failure callback. I'm keeping this cleanup in the completion handler. Adding retry logic in SetImage would mean telling "pending" apart from "failed" there, and the cache has no state for that today.

The test should request a missing bundle on one image and let the frames run. Then it writes the bundle, requests the same path from a second image, and asserts that its size callback gets the real dimensions and that the image is enabled.